The PostGIS data provider no longer builds against the current Npgsql library. The provider still uses the older Npgsql API surface and a project-local `DataProviderPostGis.db` namespace. Several calls either no longer exist or mean something different now: the connection-string user property, cloning the connection-string builder, and the `Parameters.Add(name, value)` overload. The provider has to compile and behave as before, with updates, inserts, deletes, lookups by id, geometry-type filters and extent queries working against the newer Npgsql. That keeps the provider usable and lets the dependency stay up to date.

The provider is written against an older Npgsql API. In the constructor it sets `m_connectionStringBuilder.UserName`. The property that builds a database-less connection string calls `m_connectionStringBuilder.Clone()`, which returns an `NpgsqlConnectionStringBuilder` directly. Every parameterized command adds its values with `command.Parameters.Add(name, value)`: the id and WKB parameters in the update path, the attribute parameters from `@p7` upward in both update and insert, `@id` in delete and in the lookup by id, and `@gtype` in the geometry-type filtered selects and in the extent query. There is also a `using DataProviderPostGis.db;` that probably pulled in compatibility types or helpers from the project.

In current Npgsql the builder property is spelled `Username`. `Clone()` on the builder is gone or no longer returns the typed builder, so the old code doesn't compile. The two-argument `Add(string, object)` overload is the real trap. Where it still resolves, it can bind to `Add(string, NpgsqlDbType)` or be removed or obsolete, depending on the value's type. A boxed integer id could then be read as a type enum instead of a value, so I don't want to rely on overload resolution here.

For parameters I'm switching every call to `AddWithValue`, which is the explicit value-taking API and keeps the type inference the old `Add` gave us. I considered building each `NpgsqlParameter` with an explicit `NpgsqlDbType`, but the attribute loop pushes arbitrary column values from `feature.ItemArray` without knowing their types. Inferring from the value is what the code already depends on. `AddWithValue` keeps that behaviour with the least churn.

For the database-less connection string I create a new `NpgsqlConnectionStringBuilder` from `m_connectionStringBuilder.ConnectionString` and then clear `Database`. That gives a true copy without relying on a clone API, and it leaves the shared builder untouched, which matters because `ConnectionString` on the provider is derived from it. One subtlety is that a round-trip through the string could drop a setting that doesn't serialize. Host, database, user and password all do, and they are the only values set in the lines I'm touching. Removing the `DataProviderPostGis.db` using should be harmless if nothing else in this file needs that namespace. I still need to confirm no remaining type here resolves from it, and whether that folder can go away elsewhere in the project.

Edge cases: null attribute values in `ItemArray` are probably `DBNull` coming from a `DataRow`. That works with `AddWithValue`, but a plain `null` would not, so it's worth checking. The WKB byte array should still map to bytea. Parameter names keep the `@` prefix, and the numbering stays identical. The attribute loops still start at 7 in update and insert, so the SQL built by `ConstructUpdateSql` and the insert statement don't need to change. The `AsBinary`, `GeometryType` and `st_extent` SQL stays as it is. Whether the bare `AsBinary` name still exists on the target PostGIS is a separate question I'm not addressing here.

A test should round-trip a feature through insert, lookup by id, update with and without geometry, and delete against a PostGIS instance, checking that the id parameter is bound as a value. It should check that the geometry-type filtered reads and the extent query return rows for the configured `GeometryTypeValue`. It should assert that the database-less connection string has an empty database but keeps host and username, and that the provider's own connection string still names the database afterwards.